When the query-condition dialog is opened from the query button and then cancelled, the list must keep using the last confirmed query. Cancelling should never change which condition later reloads use. This matters so a cancelled dialog cannot change what the list shows afterwards.

Right now cx_Click saves the current frmCondition into oldCondition. It then puts a new frmBillQueryCondition_New straight into the field, configures it with SetCondition and shows it. If the Tag comes back "OK" it calls Display. Otherwise it puts the old instance back in the field. So the end result is correct, but the field holds an unconfirmed dialog for the whole time it is open. Any code that reads frmCondition during that time, probably Display or other handlers on the form, would see the cancelled dialog's state. Swapping and then restoring is a roundabout way to reach the end state anyway.

I'd build, configure and show the dialog in a local variable and assign frmCondition only when the Tag is "OK", just before calling Display. The cancel path then never touches the field, and the else branch goes away. One edge case is still open: if the dialog closes without setting Tag, Tag.ToString() fails the same way it does today, so I should check that Tag is always given a value. A test should open the dialog, cancel it, and check that frmCondition is still the same instance. It should also confirm with OK and check that the new instance is stored and Display runs.